The stamina bar's background shrinks when the player's Stamina goes up, while the health background stretches. At Stamina 5, with sp 30 against a basis of 20, it ends up at about two-thirds width and shifted left. It should grow with the bar, as health does.

In hp_sp_back, the stamina (else) branch sets localScale.x to basis_sp / current_sp. It sets localPosition.x to -((current_sp - basis_sp) / current_sp) * 0.63f. So a larger sp gives a smaller, left-shifted background: 20/30 is 0.667 and the offset is -0.21. The health branch stretches instead, and the two should match. The fix is to invert both ratios. Scale becomes current_sp / basis_sp, and the offset becomes ((current_sp - basis_sp) / basis_sp) * 0.63f. That gives 1.5 and 0.315 at sp 30. The z of -0.1f stays the same. When current_sp equals basis_sp, both the old and new forms give a scale of 1 and an x of 0, so the default look doesn't change. I'll also update the comment so it no longer says the branch shrinks.

A test should set Health 4 and Stamina 5, so hp is 70 of 50 and sp is 30 of 20, then step one frame. It should assert that the hp background's scale x is 1.4, the sp background's scale x is 1.5, and the sp background's x position is 0.315, each to three decimals.